The client still refers to the old shared-library namespace and the old service names (miniDBACommon, IsConnectedToMiniDbaService, MiniDbaServerProxy). The shared library and the app's service members now use the priteZa naming. This file needs to follow so the project builds and the naming stays consistent.

This session view model imports miniDBACommon and its DTO.Sql, Model, Model.Sql and Vm namespaces. When it refreshes sessions, it checks App.IsConnectedToMiniDbaService. If that is true, it calls App.MiniDbaServerProxy.Service.GetRefreshedSessions on a pool thread with this.SqlServer.Name. The shared library is being renamed to priteZaCommon, and App is renaming its connection flag and proxy to IsConnectedToPriteZaService and PriteZaServerProxy. So these references would no longer resolve. The fix is a straight rename, with the same namespaces under the new root and the same call and arguments. The refresh logic and the null-result handling stay exactly as they are.

The quateRo.Controls import also goes. It probably has no use left in this file, but I'll confirm the build still resolves everything without it. The sibling session view models and views need the same rename so nothing points at the old names. There is no behaviour change to test. What matters is that the project compiles and that session refresh through the service still works when connected.